For corporate (CRT) users, the order approve area does not pick up their corporate. The corporate name is not filled in, and the check that the trip planner's policy version is active does not run for them. Both should use the logged-in user's own corporate, so approvers see the right company and policy checks apply.

In this controller, both the CRT session-fill block and the trip planner policy-version check read the corporate id from the session under En_Session.CoroprateID. For a logged-in corporate user, that key is probably not the one set at login. The corporate id the user belongs to seems to be stored under En_Session.UserCorporateIdSession. As a result the first read falls back to 0, so CorporateBL.GetCorporateName is never called, and the second read gets null or empty, so the policy-version lookup against STPEntities is skipped entirely. I'll switch both reads to UserCorporateIdSession. I won't add a fallback to the old key, because mixing two sources could pick a corporate the user was not logged in under. I should still check whether other code writes or reads CoroprateID for a different purpose, such as an admin-selected corporate, before retiring it.

The existing guards stay as they are. A missing value still gives 0 or a skipped check, and a non-numeric value still fails TryParse in the policy check. The first read uses Convert.ToInt32 and would throw on a bad value, as it already does. Tests should set UserCorporateIdSession for a CRT user and assert that the corporate name is populated and that the inactive-policy-version path is taken. A second test should assert that a session without that key leaves behaviour unchanged.